The goods-grabbing service and the order-assignment services still use placeholder local names such as obj, v3, str2, num and data. A reader has to trace each one back to learn what it holds. These should be renamed to say what they mean: a goods item, the input bytes, the hex digest, a progress value, a cancelled-item count. Behaviour must stay exactly the same, so later work on this code is less error-prone.

In this file the loop over content["data"] builds a GoodsListItem and calls it obj. The MD5 helper has three such names. It turns the input into bytes with Encoding.Default and keeps them in v3. It adds each byte's hex to str2 and calls the loop byte num, padding any byte under 0x10 with a leading "0". I rename these to goods, valueBytes, hex and hashByte. I am not changing how the helper works: it keeps Encoding.Default, the padding test and the string concatenation. The existing comment already notes that Encoding.Default makes non-ASCII input hash differently on different machines, and fixing that would change live outputs. That belongs in its own task, not in a rename.

The sibling services get the same treatment. The hot-key lookup's obj becomes hotKey. The various num values become progress, percent or canceledItemCount, depending on what each holds. Renaming a parameter such as AutoAsignAuditCS's num means updating every ReportProgress call inside that method. A test should pin the MD5 output for a fixed ASCII input, including a byte below 0x10, so it still returns the same 32-character lowercase digest.